In the top list's config window, several tabs under Mono look empty or clipped. The bottom- and right-anchored controls end up below or past the edge of their tab page. These include the Load Settings button, the Columns and Sort buttons, the summary's recent changes, and the search and name boxes. Only the search results list is kept in place today. Every tab should show all of its anchored controls inside the page, so users can reach them.

Right now `FitInPage` gets called once, on `lstSearchResults`, during startup. That call comes after the settings are shown and before `searchAlerts`/`searchFilters` run. The helper pulls the page's bottom-anchored controls up by the overflow and shrinks the panel's height. If the panel sticks out on the right, it only narrows the panel itself. The cause is that Mono lays out the designer's all-sides-anchored panels before the tab page has its real size. So on the other tabs, buttons anchored right sit past the page edge. Boxes stretched across the page are also too wide, and nobody corrects any of it.

My fix is to make `FitInPage` handle horizontal overflow the same way it already handles vertical overflow. Any control anchored to the right but not the left, and lying past the page, gets shifted left by the largest overrun plus the panel's right margin. Any control anchored to both left and right that overflows is narrowed, but never below 100. I'm not fixing each control's position by hand, because that breaks whenever the designer changes. The call also moves to the end of loading, just before `_loadingComplete` and `hideWaitPanel`, so the layout has settled. From there I call it for `lstSearchResults`, `iconFlowLayoutPanel`, `lstAllColumns`, `lstSort` and `pnlSummary`.

The test opens a TopList `ConfigWindow` with a small config string and waits for `pnlWait` to hide. It then selects each tab in turn. On each tab, it walks every descendant control that is either not anchored to the top or is anchored to the right. It asserts that each one fits inside its parent's client size. The failure message names the page, the control and its bounds.